On the employee's master card (Törzskarton), the documents table only reflects what was scanned during the session. Documents stored earlier for the same person, such as a certificate saved from a report, do not appear there and cannot be opened from the card. The table should list every document stored for the person, newest first, alongside freshly scanned ones. Opening a report-based entry should show its text in the usual RTF document window. Deleting one entry must leave the others and their report records intact. Today users have to look for these documents elsewhere.

Today the scan flow on the card adds a row to the _DOKUMENTUMOK table. It stores the PDF under App.ArchiveFolder and records its ArchiveFile path in Dokumentumok. The existing test expects exactly one row after a scan and an empty table after delete, so nothing proves that rows already in Dokumentumok for the root, without an archive file, show up at all. I probably need to change how the card fills the table so it queries every Dokumentumok row for the root. A report-based row has a ReportRecordID, a ReportName like rtf_Igazolás, a DocType and a Description. Each row should map into a DokumentumRec whose Tipus and Leiras come from DocType and Description. The order looks like Created descending, since the fresh scan should come before the certificate stored a day earlier.

Opening is the second part. A scanned entry has a file to hand off, but a report-based entry has none. Its content lives in the Report record's XML, in the text attribute as RTF. For those rows _DOKOPEN should load the Report record by ReportRecordID and show it in an RTFDocument. I would rather reuse the document window the documents' saving already works with than invent a separate viewer. Whether the Report record can be fetched through an existing helper still needs a look. The RTF contains an escape like \u201? for É, so the text has to go through the real RTF rendering and not a plain string dump. Otherwise the check for the accented name fails.

Deletion must stay targeted. Deleting the selected scan removes its Dokumentumok row and its archive file. It must not touch other rows, and it must not follow a ReportRecordID into the Report table for a different row. A row with no ArchiveFile must not trip the file removal either. I also need to check that selection indexes still line up with the rows once the list has more than one entry, because the test selects by position in TableControl.Items.

For the test itself, I insert a Report record through RunSqlAddRecord and a matching Dokumentumok row through RunParametricSql, dated yesterday, before opening the card. The ArchiveFile lookup then has to filter for a non-null value, since two rows now share the root. The test name should say the scan is listed together with stored documents, that these open, and that the scan is deleted.

The test should pin down four things. Both rows appear in order, as type|description pairs. Selecting the second row and pressing _DOKOPEN opens an RTFDocument whose text contains the decoded sentence. Deleting the first row leaves one row in the table. The remaining database row still points at the same Report id, and the scanned file is gone from the archive.